Product queries fail whenever an article has empty columns in the database. An article that has never been purchased has no last purchase price, and asking for recent product changes (getProductChanges) then errors out instead of listing it. Some product lookups also have missing stock, price, cost or minimum order quantity. These products should come back with sensible defaults: zero for the last purchase price, stock, price and cost, and one for the minimum order quantity. Then new or incomplete articles still sync and show up, rather than breaking the whole response for every caller.

The product readers copy each row into a producto object straight from the data reader. In several places the code already looks like it expects nulls. It writes things like Convert.ToInt32(reader["DISPONIBLE"] ?? 0) and Convert.ToDecimal(reader["PRECIO"] ?? 0), and uses reader["CantUnidDiferente"] ?? 1 for the minimum order. In one reader around line 693 it goes further and casts directly with (decimal)reader["PrecioUltimaCompraC"].

The trouble is that a data reader never hands back a C# null for a SQL NULL. It returns DBNull.Value, which is a real object, so the ?? fallback never fires. Convert.ToInt32 and Convert.ToDecimal then receive DBNull and throw an InvalidCastException. The direct unboxing cast to decimal throws as well. So the defaults written into the code are dead, and any article with a NULL in one of these columns makes the whole query fail. An article with no purchase history is the obvious case, because its PrecioUltimaCompraC is empty.

The fix is to test against DBNull.Value explicitly and fall back to the intended default, keeping the defaults the code already states. That means 0 for DISPONIBLE, PRECIO and PrecioCompraC, and 1 for CantUnidDiferente. The other readers already handle PrecioUltimaCompraC with an explicit "!= DBNull.Value" check before Convert.ToDecimal, so an explicit comparison matches the surrounding style. I write it as a conditional inside the existing Convert call, so the conversion still handles whatever numeric type the column really is. For the direct cast in the first reader, the conditional yields a decimal 0 when the value is DBNull and otherwise keeps the cast. I could add a helper or switch to reader.IsDBNull with ordinals, but that would touch far more lines than needed. An inline comparison keeps each assignment readable in place.

Edge cases: in the pricePerTotalWeight branch, the unit price is multiplied by CantUnidDiferente. A NULL there has to default to 1, not 0, or every such product would show a price of zero. A NULL price with a valid quantity gives 0, which is the existing intent. A NULL DISPONIBLE becomes zero stock, which reads as unavailable rather than as an error. I'm keeping the change to the columns that are visibly nullable in practice. I'm not touching the Impuesto conversion or the text columns. ToString on DBNull already gives an empty string for the code and description.

The same ?? pattern appears in a reader further down, around line 2187. That reader fills Cantidad, PrecioActual, PrecioCosto and OrdenMinima the same way, so it gets the same treatment. It is worth searching the rest of the file for any other "reader[...] ?? " uses. Each one has the same dead fallback and probably needs the same fix.

For testing, the product sync test should pin down the reported failure. It calls getProductChanges for the last week, checks that the expected SKUs still come back (1001 and 1003), and asserts that product 1001 has no last purchase price and therefore comes back with PrecioAnterior equal to 0 rather than the call failing. The existing getProduct check on 1003's Cantidad should keep passing, which confirms that non-null values still convert as before.